When building an outgoing HL7 message fails (QRY^A19, QRY^Q02, QRY^Q01, QCN^J01 and the ADT A01, A02, A04, A05, A08, A13, A11, A31 and A38 senders), the failure is reported through the error handler, but the method then goes on to log and transmit whatever `sendString` holds anyway. The caller can get a success result for a message that was never built properly. Each sender should stop and report failure once it has signalled `SendFailed`. Separately, building an ORU result should not crash when an item has no measure results collection at all.

Every message sender in this class follows the same shape. It prepares `sendString`, and if that step fails it calls `handle(ErrorType.SendFailed, "", "<message type>")`, probably after checking that a handler is attached, since the call sits in its own inner block. Then the failure block closes and the code falls through to `_logger.logger.Debug("Send ...")` and `return SendMessage(_messagEncoding.GetBytes(sendString))`. So on the failure path the method still logs a "Send" line and pushes bytes down the wire. QRY^A19 even passes the exception text into the handler, so that branch is plainly an error path. Nothing in it stops execution.

The cause is simply a missing exit. The failure branch reports the problem but never leaves the method. `sendString` is then whatever it held before the failure, likely empty or partial. In the better case `SendMessage` sends junk. In the worse case it returns true, or `GetBytes` throws on a null string, and the caller gets either a misleading success or an exception it was told would come through the handler. I want each of these methods to return false right after the failure branch, inside its outer block, so the handler call stays as it is and the normal path is untouched.

I could restructure this into a shared helper that builds, validates and sends, since the thirteen methods are near-identical. But that is a larger refactor with more risk of changing logging text or behaviour per message type. Adding an early `return false` at the end of each failure block keeps the fix local and is obviously correct by inspection. It also matches the boolean contract these methods already have through `SendMessage`. The `return false` has to sit outside the handler-null guard, so a missing handler still stops the send rather than falling through.

One edge case is that the early return also skips the Debug log line. That is desirable, since logging "Send QRY^Q01" for a message that was never sent is misleading. Callers that ignore the return value behave as before, apart from no longer sending a bad message. Callers that check it now see false on failure, which is what they should have seen.

In the ORU construction further down, the loop writes a value only when `item.MeasureResults.Count == 1`, leaving the field empty for zero or several results. It dereferences `MeasureResults` without checking it, so an item whose collection was never set throws a NullReferenceException and aborts the whole message. A null collection should be treated like an empty one, so I guard with `item.MeasureResults != null &&` ahead of the count test. The field stays empty, consistent with the existing comment. I should check whether other places in that loop touch `MeasureResults` without the same guard.

Tests should cover three things. First, force the build step of one or two senders to fail (for example ADT_A01 and QRY_A19) and assert that the method returns false. The handler should receive `SendFailed` once, and `SendMessage` should never be invoked, ideally through a transport stub. Second, the success path should still send and log as before. Third, for ORU, an item with null `MeasureResults` should produce a message with the value field empty and no exception, alongside the existing single-result and multi-result cases.